The e-invoice model's nested dispatch, shipping and export detail classes offer a ShallowCopy but no way to clear themselves. Other models in the app, such as the IRN data, ZATCA info and delivery address, can be reset in place. A form that reuses one of these detail objects for the next invoice has no such option. These three classes should be resettable to their empty defaults in place, the same way.

DispatchDetails, ShippingDetails and ExportDetails sit inside the e-invoice model. Each has auto-properties with defaults, mostly empty strings, plus a nullable Pin on shipping and a nullable ExpDuty on export, and each has a MemberwiseClone-based ShallowCopy. None has a Dispose. The neighbouring models (IRNData, ZatcaInvInfo, ShipingDetails) all follow a pattern of ShallowCopy plus a Dispose that puts every field back to its initial value. Calling code probably expects that same method here when it clears an invoice form.

I'll add a plain Dispose to each class that writes the defaults back. That means "" for strings, 0 for DispatchDetails.Pin, and null for ShippingDetails.Pin and ExportDetails.ExpDuty. I'm not implementing IDisposable, to match IRNData and the others. Constructing fresh instances instead would break any bindings or references that hold the existing object. The risk is leaving a property out, so every declared property has to be covered, including ExportDetails fields such as PortLoading and Country. A test should set every property, call Dispose, and check that each one equals what a new instance has. I should still check whether callers reuse these objects.